In the CAA/UIA region of the chart control, the properties that decide whether the grouping, Y-axis fields and X-axis fields commands are visible use the local name `dataField` for their loop variable. Their doc comments have picked up the same word where plain prose belongs, so they read "groupable dataField" and "not an image dataField". This is a naming and wording tidy-up. The loops should use a shorter, plain variable name and the summaries should read as ordinary English again. Visibility decisions must not change, since accessibility clients depend on these flags.

In this region, `GroupingCommandVisible` and the properties after it loop over `DataSourceSettings.DataFields` with a variable named `dataField`. The summaries use the same token as if it were an English word: "at least one visible, groupable dataField", "any visible dataField is a measure", "not an image dataField". That wording looks like a find-and-replace went too far. "dataField" is not a concept a reader of the docs knows. The type is `DataField`, and in prose it is simply a field.

The fix is to rename the loop variable to `field` in each `foreach` and to say "field" in the three summaries. I prefer this to leaving `dataField` and only fixing the comments. The variable is already typed as `SysaVo.WinForms.Data.DataField`, so the longer name repeats the type, and making code and comments match lowers the chance of the same drift happening again. I do not plan to shorten the fully qualified type names or simplify the `== true` comparisons, even though the code invites it. Keeping this purely a rename keeps review trivial and leaves no room for a behavior difference.

I need to make sure every use inside each loop body is renamed. In `GroupingCommandVisible` that covers the `pivotingFields.Contains` check, `Visible` and `CanGroupBy`. In the second property it covers `Visible`, `CanGroupBy`, the `FindResourceImage(dataField.ID)` call and `groupFields.Contains`. The Y-axis loop uses `Visible` and `IsMeasure`. The X-axis loop uses the `is SysaVo.WinForms.Data.ImageDataField` test and `Visible`. Because each variable is scoped to its `foreach`, the new name can only clash with a local in the same property body. The visible ones are `pivotingFields`, `groupFields` and `canGroup`, so there is no clash. I should still check for a member named `field` on the class that a body might have meant to reference, because the local would now shadow it. In the prose I change only "dataField" used as a noun. Schema filling, the `FillFromSchema()` call, stays as written.

No other file needs to change, since these are private locals and doc text. The properties keep their names and `internal` access. Any XML doc cross-references elsewhere that quote these summaries are probably unaffected, but a quick search for the old phrase is cheap.

For tests, behavior should be identical, so the existing coverage of these visibility flags is what matters. The useful checks are a small set of cases. A data source where every visible groupable field is already pivoting should make `GroupingCommandVisible` false. A visible measure should make `YAxisFieldsCommandVisible` true. A source whose only visible fields are image fields should make `XAxisFieldsCommandVisible` false. If those pass both before and after, the rename is confirmed harmless. A compile alone would catch any missed reference to the old name.